When an administrator's web service responds without an exception object, building the return message crashes with a null reference. Also, when an error occurs in the DrateVio call, the service blocks waiting for console input. Both should be fixed so that processing continues unattended.

Right now, building the MensagemRetorno reads retorno.Excecao.Codigo and retorno.Excecao.Mensagem without any check. A successful response probably leaves Excecao null, and in that case the code throws before it ever reaches the Sucesso test that picks the message Tipo. Using null-conditional access lets CodigoErroAdministradora and Descricao become null while the Sucesso branch still runs. I could wrap all of it in an if around Excecao, but then the Tipo assignment would have to go inside or be duplicated. Null propagation is the smaller change. Whoever reads those two fields later should still be checked to confirm they accept null.

In the catch block, after writing the error to the console, System.Console.Read() pauses execution. That looks like a leftover from debugging. In a service with no console it waits forever or does nothing useful, and it holds up the logging through pelvivioConnection.WriteLineLog that comes right after. I'll remove only that call and keep the console output and the log entries. A test should cover a retorno whose Excecao is null, with Sucesso true and with Sucesso false, and check that mensagem gets the Informacao type or the other type respectively, with no exception thrown.